The debug Show command reports an object's active state and the texts under it, but nothing about sound. When a test or a developer wants to know what music or effects an object is playing, for example whether the wind loop started with the match, they cannot find out this way. Show should also list what its playing audio sources play.

Today Show finds the named object, writes out whether it is active, and then walks every Text in its children. It appends each non-empty text with its name and a hidden marker when the text is not active in the hierarchy. Audio is invisible to it. Now that the wind loop starts from Arena.Initialize rather than being kicked off by hand, it is worth being able to inspect sound state the same way we inspect text. So I'll walk the AudioSource components in the children too, in the same output style, after the texts.

I'll only report sources whose isPlaying is true. Idle sources say nothing useful and would clutter the output. A playing source may have no clip assigned, for instance when it is only used for one-shots. So I print "one-shots" in that case rather than risk a null reference on clip.name. The doc comment needs updating to say audio is covered. A test could check that Show on a sound-owning object names the "Wind" clip once a match has started.